After calling Init on a sensor measure point, the object loses its measurement line name and alignment id. LineName reads back empty, even though the values were written to the database. The in-memory object should reflect what was just persisted, so callers that use the freshly initialised point get consistent data.

In the Init path, the code executes the insert, reads the new id through ExecuteScalar, and then copies each argument into its backing field: m_Name, m_Code, m_EdmDist, m_HorCircle, m_VertCircle, m_TargetId, m_TrolleyId, m_TrolleyOriId, m_Deleted, m_Gauge, m_Inclination and others. Two arguments are left out. measLine never reaches m_LineName, and alignmentId never reaches m_AlignmentId. The LineName and alignment accessors therefore return whatever those fields held before, probably null or default, until the point is reloaded from the database.

The fix is to assign both fields next to the others in the same block. Reloading the row after the insert would also work, but it costs another round trip, and the rest of the method already mirrors its parameters directly. A test should create a sensor point through CreateSensorMeasurePoint, call Init with a line name such as "M1", and assert that LineName equals it. It is worth checking whether the alignment id can be asserted the same way, and whether other Init overloads or sibling point classes have the same omission.